When the hurdle spacing is set to a non-whole value, the computed track length is wrong. The finish line, runners, opponents and cameras then disagree with where the hurdles actually sit. The track length should use the configured spacing exactly, including any fractional part.

Runner110Hurdles computes trackLength in its getter. It adds offsetXPosHurdles, then (int)(nHurdles-1f) multiplied by (int)spaceBetweenHurdles, then spaceBetweenLastHurdleAndArrival. The cast on spaceBetweenHurdles truncates the spacing before the multiply. With a spacing such as 9.5, each gap loses half a unit, so the error grows with the number of hurdles. Anything that places hurdles with the real float spacing will probably end up out of step with this length. The fix is to drop the cast on the spacing. The cast on the hurdle count stays, because a count is whole anyway. I keep the formula in each class rather than folding it into one shared accessor, so this stays a narrow fix.

The same formula is copied into HurdlesOpponent, HurdlesTrackManager, HurdlesFlyingCamera and HurdlesCameraFollowsTarget. All of them need the same edit, or they will disagree with the runner about where the finish is. A test should pin down that trackLength equals offset + (n-1)·spacing + lastGap for a fractional spacing. It should also check that all five classes return the same value.